Several things in the main form misbehave. Replies from the decoder that arrive in bursts get cut off before "FIN", and one reply routine hands back a type name instead of the received text. The steam timing labels show " ms" with no digit at zero. Clicking a speed-curve point at the height the box already shows does not store it. Replacing a sound with a new file of the same name drops the entry. Motor configs in motorcfg subfolders fail to load. Drawing and dialogs leak resources. All of these should just work.

The two serial reply loops in this form run only while serialPort1.BytesToRead > 0. The first one even carries a comment admitting that a reply arriving in bursts is cut short before "FIN". As soon as the buffer drains between two chunks, the loop ends and the rest of the reply is lost. I want both loops to keep going until "FIN" is read or the 2000 ms since tick have passed. So the condition becomes !iTimeout. When nothing is waiting, the loop only rechecks the elapsed time and goes round again. It does not block in ReadLine, which would wait for a newline with no regard to the timeout. This spins, but only for at most the 2 s budget the code already uses. The existing per-line 2000 ms check still handles a slow trickle of complete lines. The same kind of loop in the other communication routine gets the same treatment, so both behave alike. The stub test's burst option then exercises a split probe reply.

In the second loop, sRet = msglist.ToString() returns the List type name. Its comment says so: callers get a non-empty marker, not the reply. I'll join msglist with "\r\n", "FIN" included. That stays non-empty, so any caller that only checks for emptiness should probably still work, and callers that parse the text get real lines.

The steam labels format with "# ms", and "#" drops a lone zero. In the branch for values up to 127 I switch to "0 ms", so zero reads "0 ms". The branch above 127 subtracts 256, and that result can't be zero, so it can keep its format. For pictureSpeedCurve, each redraw creates two pens and two solid brushes and never frees them. It also replaces the picture box Image without disposing the old bitmap. I'll dispose the drawing objects after g, grab the previous Image, assign the new one, then dispose the old. The decoder picture in the other form gets the same old-image handling. The dialog at the end of the CV routine is only closed; I'll dispose it, as the motor config handler already does.

Speed-curve click: setting numericUpDown_CurvePoint.Value is how the point gets stored and redrawn, through ValueChanged. If the box already holds val, no event fires, so the clicked point keeps its old value. Afterwards I'll check SpeedCurveTable[idx] against val and call the handler directly when they differ. That avoids a double store when the event did fire. The test clicks point 5 at the height the box already shows and expects CV 72 to become 160.

When replacing a sound, RegisterImportFile runs first, then the entry for the old name is looked up and removed and sequences are repointed. If the new file has the same name, the entry found is the one just registered in its place, or the old one it was refused for, and removing it loses the sound. I'll skip removal when aFilename equals Path.GetFileName of the chosen file. A test should replace bell.wav with a new bell.wav and see the new sample rate.

The motor config picker lists every .mcfg under motorcfg and its subfolders by bare name, then loads aDir plus that name. That path is wrong for subfolder files. Keeping FullName in each ListViewItem's Tag and loading from the Tag fixes it without parsing names. A test can create motorcfg/sub/Sub.mcfg setting CV 2 to 30, pick it, and check CV 2.